The street-stall decoparts character state is cluttered with double casts routed through object, both in the null checks and when reading the stall's transform or taking the stall reference. They make simple comparisons and member access hard to read and hide what is being checked. They should go away, with behaviour unchanged.

Right now OnFinished checks m_Decoparts by casting it through object to UnityEngine.Object before comparing with null. _RevisionZ reaches the transform by casting decoparts through object to Component. DecopartsRoutine stores decoparts into m_Decoparts by casting through object to StreetStall. If StreetStall derives from the decoparts base type, which in turn is probably a MonoBehaviour, none of these hops through object are needed. A direct comparison of m_Decoparts against null still binds to Unity's overloaded equality, because the static type inherits from UnityEngine.Object, so a destroyed stall still counts as null. The transform is reachable straight from decoparts, and a plain downcast to StreetStall compiles.

I am keeping the m_Params check and the comment explaining why both checks exist. OnFinished can still run before DecopartsRoutine assigns the fields. The one thing I need to confirm is the declared type of decoparts in CharacterState_DecopartsBase. If it were an interface or an unrelated type, the direct cast or the transform access would not compile. A test should show that OnFinished on a fresh state does nothing, and that it still skips the release once the stall object is destroyed.